The default device settings are filed under the wrong property names. A factory-reset camera should have the console's local login, "admin" with password "12345" and admin access, in user slot 1. Today those values sit in slot 4, and slot 1 has only live-view access. The same mix-up affects other defaults. The alarm notice port "1818" lands in a notice address field, the NTP port "123" lands in a reserved H.264 field, and the image-adjustment levels are offset by several properties. Every default should be stored under the property its comment describes, so that code reading these slots gets the intended value.

The constructor fills m_PropertyValue with one assignment per DeviceProperty. The values follow the order the comments describe, but the property names they are stored under have drifted. The pedestal default "128" goes to ImageFogCompensationLevel. The "9" meant for AGC goes to ImageHLCLevel. The white-balance gains, chroma gain and aperture defaults go to ImageHLCDetectionLevel and the NoticePort/NoticeAddr slots. The notice port "1818" goes to NoticeAddr6. The admin credentials go to SecurityUserName4, SecurityPassword4 and SecurityAccess4, while SecurityAccess1 is set to SecAccessLive. The clock block stores "123" in H264Reserve13. The comments say each of these belongs elsewhere: slot 1 is the only admin, the notice port is text, the NTP port is 123, and streams 3 and 4 have empty ports and addresses.

The cause is that the value sequence is right and the identifiers are misaligned with it. So I'm keeping the values and their order, and retargeting each assignment at the property its neighbours and comments imply. I'm not reordering values to match the current identifiers, because that would contradict the comments.

After retargeting, the blocks read naturally. The reserved H.264 slots 8 to 13 get empty strings where the old stream-3 port lines were. The stream 3 and 4 unicast, multicast and TTL fields follow their enum blocks. The image adjustment levels run from ImagePedestalLevel through ImageHLCDetectionLevel. Notice destinations 1 to 8 each get an address, an alarm and a diag value. The security users run from 1 to 18, with only slot 1 set to admin. NetworkEasySetPassword, StartDateTime, EndDateTime, NTPServerAddress and NTPPort sit where their comments are.

The main risk is a slot that gets assigned twice or never. A never-assigned slot would stay null, and readers that cast it would probably fail. So I have to account for every property that currently receives a value. H264Reserve8 to 13, SecurityAccess1 to 3 and the date/NTP fields all move rather than disappear. Types matter too. The comments insist the levels and ports stay strings and ContrastEnhancement keeps eVmd, so each retargeted slot must keep the type its reader expects. For example, ImageAGC now gets the string "9" and ImageFogCompensationLevel gets "4". One comment says the main sensor's image block is repeated for each row of m_PropertyValue_Ch. Those copies probably carry the same offset, and they still need a look so the four sensors stay consistent.

In the related property-check class, the not-supported switch uses bare numbers 124 to 128 and 143 to 147. I'll replace those with the stream 3 and 4 port, address and TTL enum members, so the check follows the names rather than raw indices. The connect-mode and state tables there also need their item values reconciled. CreatePropertyStringTable becomes an override of the base method rather than a new virtual. Other readers that might have compensated for the old placement still need checking.

A test should construct the defaults and assert the following:
- SecurityUserName1 is "admin", SecurityPassword1 is "12345" and SecurityAccess1 is SecAccessAdmin.
- Slots 2 to 18 are SecAccessLive with empty ID and password.
- NoticePort is "1818" and NoticeAddr1 to 8 are empty.
- NTPPort is "123".
- ImagePedestalLevel is "128", ImageAGC is "9" and ImageHLCDetectionLevel is "5".
- The stream 3 and 4 ports and addresses are empty strings.

It should also assert that no slot in m_PropertyValue is left null.